On the in_corp_eco_cdt edit screen, saving or deleting a record that is open in the edit panel acts on whatever row is currently selected in the dgvINEdgeCdt grid. The user picked a record to edit, but if the grid selection has moved since, the wrong record can be updated or deleted. The update and the in-panel delete should always apply to the record that was actually loaded for editing. Clicking the sub-delete button should also fully leave edit mode, leaving the screen controls consistent.

Right now the update path, when it is not adding, takes strEdgeID from dgvINEdgeCdt.SelectedRows[0].Cells["EdgeId"]. The delete path, when gbxINState is visible, reads the id from the same place. Both assume the grid selection still matches the record whose values fill the panel. That record is loaded in the block that checks dtResData.Rows.Count > 0 and copies in_corp_eco_fed_id, proj_no and so on into the controls. Nothing ties the selection to that load. If the selection changes, or if no row is selected and SelectedRows[0] throws, the save or delete goes to the wrong row or fails.

My plan is to record the id when the record is loaded. I will add a field, mstrEditId, and set it from dtResData.Rows[0]["in_corp_eco_cdtID"] next to the other fields that get filled at that point. The update and the panel-visible delete will then use that field and stop reading the grid. The grid-based branch of the delete, used when the panel is hidden, stays as it is, because there the selection really is what the user means.

cmdSubDelete_Click already hides gbxINState. It does not reset mstrAction, which leaves the form half in edit or add mode. I will clear mstrAction, re-enable cmdSubAdd, enable the delete-screen menu item and disable the reset-screen menu item. That matches leaving edit mode, though I still need to check that it agrees with how the form's other reset paths set those items.

One edge case needs watching: a stale mstrEditId from an earlier load, if some path reaches the update without reloading. A test should open record A, move the grid selection to B, then save and delete, and confirm that only A is affected.